The pattern variable in the picker's selection-changed handler is named `addIndicatorReadingPage`, but it holds a page model, not a page. That misleads anyone reading the code-behind. It should get an accurate name, and the handler's behavior should not change.

Picker_SelectedIndexChanged checks whether the BindingContext is an AddIndicatorReadingPageModel. If it is, the handler points _readingCommon's BindingContext at the model's IndicatorReadingPM and sets its IsVisible from ViewIndicatorReading. The pattern variable is called addIndicatorReadingPage. That reads as if it were the page, which is confusing in a code-behind where "this" already is the page. I want to rename it to pageModel, since that states what it holds.

This is purely a local rename inside one method. The type check, the two assignments and the comments all stay the same, and nothing outside the method can see the variable, so no other code needs to change. I could instead spell out the full type name in camelCase. The shorter pageModel is just as clear, because the type is right there in the pattern. No behavioral test is needed beyond making sure the project still builds.